The console host lets a tap reach objects that a real player could never touch. It calls the method on an inactive object, on a Button or Toggle that is not interactable, and on a menu that the full-screen "Loading..." wait mask is covering. Tests pass on paths that no user could follow. A tap should land only where a player's could. When it can't, the host should print one line saying why and run nothing. Separately, a digit argument passed to a method that takes a string arrives as an int, so that method never receives it.

Today a tap finds the object at the path and picks the first method of that name with at most one parameter. It builds the argument through ArgumentFor and then calls SendMessage. Nothing asks whether the target is active. Nothing asks whether the button named by arg is interactable, or whether something sits on top of either one. The garage's WaitMask is a full-screen image shown while loading, and a tap on Canvas/MainMenu goes straight through it. That lets a test skip the wait a player has to sit through. The string case has a separate cause. The final else in ArgumentFor tries int.TryParse before anything else, so "42" reaches a string parameter as a boxed int.

I'll add one check, Refused(go, button), that returns a reason or null. I run it twice. The first run is on the target, right after Find and before method lookup, so an unreachable object is reported even when the method name is wrong. The second run is on the GameObject that ArgumentFor produces, once the argument is resolved. Being active in the hierarchy applies to both. Interactable applies only to the button, since the target is often a Canvas or a panel that carries the method. There I look for a Button, then a Toggle, through Selectable. Every message starts with "tap refused:" and includes the object's path, so the one line tells a reader exactly what blocked the tap.

Covering is the hard part. Unity decides it with a raycast against a stretched rect, and the host has no layout to raycast against. So I'll add a marker component, FullScreenMask, which the scene builder sets on a full-screen mask. GarageBuilder puts it on waitMask. A marked object that is active in the hierarchy covers whatever it draws over. I'll scan EngineHost.AllObjects for such a mask and use draw order to decide what it covers.

Draw order is hierarchy order on the same root. DrawnBefore builds the root-down chain of each transform and walks their common prefix. Different roots mean different canvases, so it returns false. If one chain ends inside the other, the shorter one is an ancestor. An ancestor of the mask draws first and is covered. A descendant, like WaitMask/Text, is the mask's own content and is not covered. If the transform is the mask itself, the chains end together and the answer is false. Otherwise the chains split under a shared parent, and the sibling met first is drawn first. Because the roots match, the split is never at index 0, so x[i - 1] always exists.

For the string fix I skip int parsing when the parameter type is string. The header comment and the ArgumentFor summary then need to describe both the string case and the refusal rule. Existing tests may break where they relied on hidden objects. RaceTests taps LevelCar inside a LevelCarPanel that nothing in this code shows. That test has to activate the panel itself, with a comment saying so.

A new test should pin the mask case end to end. A tap of "Canvas/MainMenu onStart" at start returns exactly "error: tap refused: Canvas/MainMenu is under Canvas/WaitMask". The menu stays active, proving nothing ran. After waiting 9 seconds the same tap goes through and the loading screen shows "City Training". The ancestor/descendant rule and the string-digit case deserve cases too, if a suitable method exists.